On the Vesta-style panel, a loop or PCB fault register whose high byte is also set is not handled: the fault never appears as a "Loop Fault" event. Separately, after the command that re-reads panel status, conditions the panel still shows, such as faults, tests or disabled zones, are not reported again. Operators need both to show up in the event log so that nothing active goes unnoticed.

When a poll returns loop-fault or PCB-fault registers, the code turns each value into a byte with Convert.ToByte(lRetValues[...]). If a register has any bit above the low byte set, for example 0x0104, that conversion probably throws an overflow instead of giving the fault byte. The poll then stops before it compares the value with _byLoopFaultValue or _byPCBFaultValue, so the loop fault is never raised. The stored arrays hold one byte per register, and only the low byte is compared, so I mask each value with & 0xFF before converting it. I keep the byte arrays as they are rather than widen them. Whatever the high byte means is ignored on purpose. The same conversions in the other panel class need the same mask.

In the method that calls PoolPanelStats(false, ref lPanelEvents) before it returns bRet, the events collected into the list are simply dropped. I pass them on to InvokeOnEventPanelChangedStatus(_nId, lPanelEvents), but only when the list is not empty, and I do the same in the sibling driver. Tests should check two things. First, that a value of 0x0104 in the loop register produces a Loop Fault event and that the panel returns to Ok once it is cleared. Second, that after a reset the conditions still active are logged again.